The tax entity's Name and Amount property getters still describe themselves with older SchemaMethod values such as SchemaType.String, RestrictedString, MonetaryValue and SchemaUsage.Required. Sibling data classes are moving to a consistent attribute vocabulary. They should match, so generated schema stays uniform and builds against the current enums.

Right now the Name getter is tagged SchemaType.String with TypeOfData.RestrictedString and SchemaUsage.Required. The Amount getter uses SchemaType.String with TypeOfData.MonetaryValue. Both values are really XML attributes, read through ReadString(ATTR_NAME) and ReadDoubleLocalized(ATTR_AMOUNT). The related assembly and component classes are being switched to SchemaType.Attribute, TypeOfData.type_string and type_double, and lowercase SchemaUsage.required, and the category class, already on SchemaType.Attribute, to type_string and required. This tax class has to follow, or it will fall out of step, and it will probably stop compiling if the old enum members go away. The lowercase members are unusual, and I can't tell why they are named that way. I'm only matching what the sibling classes use.

I keep every other argument as it is: MaxInclusive = 999999999.99, FractionDigits = 2, AllowNeg = false, the Documentation text and RequiresReview = true. That way only the type vocabulary changes, and the amount constraints stay the same. A test should check that the generated schema marks both values as required attributes, Name as a string and Amount as a double, with the bounds and two fraction digits unchanged.